Our control widgets leak GDI objects whenever they repaint. Each Paint handler creates a pen, a font and string formats and never releases them. After many repaints this exhausts GDI handles and can crash the editor. Every paint should release what it allocates.

This control's paint handler draws its selection and lock markers with a local `pen` and font `f`. When `bShowID` or `bShowValue` is set, it also creates a fresh `StringFormat` in each block, sets it to far alignment, and draws the ID in blue or the value in green. It then draws `名称` in white and returns, and none of these objects is ever disposed. Because Paint runs constantly, the unreleased handles pile up until the finalizer reaches them. That is too slow to keep GDI usage in check.

I'll dispose each block-scoped `sf` right after its `DrawString`, and dispose `pen` and `f` at the end of the handler. `using` blocks would be tidier and would also cover exceptions. Explicit `Dispose` calls keep this change small and match the sibling controls I'm changing in the same pass. The exception path stays unprotected, but exceptions are rare in a paint handler. To test, repaint the control many times with ID and value shown and check that the process's GDI object count holds steady.